Several test classes each carry their own private copy of the same small database helpers. There is a non-query runner, a scalar reader that returns a string, and in one place a parameterised command builder. One test even opens a connection and builds a command inline. The copies drift apart: some take parameters and some do not, and some return results while others discard them. I want one shared, parameter-capable set of database helpers that every test uses. That way, fixing or extending how tests talk to the workspace database happens in one place, and new tests stop growing yet another copy.

Right now this test file defines a private static Scalar that opens RuntimeHost.OpenDatabase(), sets CommandText and returns Convert.ToString of ExecuteScalar(). The notification test does its taraflar insert with an inline using-block that builds and runs a command by hand. Elsewhere, WindowTests has its own Execute that returns nothing, and DatabaseTests has a Command builder that binds positional parameters plus a FreshDatabase that copies the seed db.mdb. These are all the same idea written several times.

The shared Workspace test helper already owns Fresh() and ResetLicence(), so that is where these belong. I'll move the parameterised Command(connection, sql, params values) there, since it is the most general form. Then I'll build Execute(sql, params values) and Scalar(sql, params values) on top of it, each opening its own connection and disposing both the command and the connection. Execute returns the affected-row count from ExecuteNonQuery, so callers can assert on it when they need to, and callers that don't care simply ignore it. Scalar keeps the existing Convert.ToString contract, so Assert.StartsWith("SK1", …) and Assert.Equal("Ankara", …) read exactly as before. Workspace needs a System.Data.Common import for DbCommand and DbConnection.

I'll route the existing callers through these helpers rather than leaving the private copies as thin wrappers. A wrapper would just be another place to drift. In this file, the inline insert and both Scalar call sites switch to Workspace.Execute and Workspace.Scalar, and the local Scalar goes away. WindowTests drops its Execute. DatabaseTests drops its Command and calls Workspace.Command for the cases where it holds one connection across several statements. Its FreshDatabase becomes Workspace.Fresh(), and its hand-written licence cleanup in the finally becomes Workspace.ResetLicence(). I should check that Workspace.Fresh() also gives a fresh seed database, as the old FreshDatabase did, since DatabaseTests relied on that.

For edge cases, the params array defaults to empty, so parameterless SQL behaves exactly as before. With no values supplied, Command adds no parameters, and the literal statements already in use don't change. Connection lifetime is per call in both helpers, which matches the old local versions. Any files not touched here that still carry their own copies probably need the same switch, and I should search for other OpenDatabase-plus-CreateCommand blocks.

No new behaviour needs its own test. The existing tests stay the check: the notification refusal cases, the password change reading kullanici_ek2, the profile save reading kullanici_ek1, the task search inserts, and the licence read-only test. They should all pass unchanged once they call the shared helpers. The test that most needs to keep passing is the licence test's final update asserting one affected row, because it depends on ResetLicence fully restoring write access.